The remoting wrappers for 3ds Max objects take a synchronizer so that work on the native objects happens on the owning thread. Property getters and setters on these wrappers ignore it and touch the underlying object directly from whichever thread calls them. Code on a background thread that reads or writes a property such as InternalName, Flags, Cd or Functions can therefore reach into Max off its main thread. Every property read and write should be carried out on the owning thread, the same way other calls through the wrapper are. Values should be returned unchanged.

Today every property on this wrapper goes straight to Impl. For plain values like InternalName, Description and Flags, the getter returns Impl's value and the setter assigns to it. For wrapped values like Id_, Cd, Rollout and ActionTable_, the getter reads Impl, returns null for a null result and otherwise builds a new wrapper with __Sync. The Tab-typed properties Functions, Props and Enumerations always build a new RTab. Setters cast the incoming value to the matching wrapper type and unwrap its Implementation. None of this checks which thread is running. The wrapper holds an ISynchronizeInvoke and passes it on to every child wrapper, yet the properties never use it themselves. That is the gap: a caller on a worker thread reads or writes native Max state directly. The comment saying setters here are not marshalled describes that behaviour.

The fix is to guard each accessor with InvokeRequired. When it is true, the accessor hands a delegate to Invoke, and that delegate re-enters the same property on the owning thread. Getters use a Func of the property type and cast the result. Setters use an Action and return right after. On the owning thread InvokeRequired is false, so the existing body runs unchanged. I prefer re-entering the property over a delegate that calls Impl directly. With re-entry, the null check, the wrapper construction with __Sync, and the setter's cast and unwrap each live in one place and cannot drift between the marshalled and direct paths.

This is one instance of a pattern that has to cover every generated wrapper. The paramblock descriptor wrapper (Paramdefs, Cd, IntName, LocalName, Id, Count), the FPValue wrapper (I, F, D, B, the pointer fields, P and the rest) and the rollout thunk wrapper (Index, Rollout) need the same guard, including read-only properties such as IntName. Other wrappers beyond those probably follow the same shape and still need a look, so that no property is left bypassing the synchronizer. The comment about setters not being marshalled no longer matches and should be revisited.

There are a few edge cases. Invoke returns object, so value-typed properties such as Flags (ushort) and Description (IntPtr) are unboxed by the cast. That only works if the cast names exactly the property's type, which it does because the Func's type argument matches. Reference results may be null, and the cast passes null through, so a null Id_ or Cd still comes back as null. Setter failures, the InvalidCastException for a foreign wrapper type and the NullReferenceException for null, now happen on the owning thread. How they surface to the caller depends on the ISynchronizeInvoke implementation and should be checked. Getters still return a fresh wrapper on every read, so callers keep comparing with Equals.

I am not adding any locking. Marshalling is synchronous through Invoke, so a property call from a worker blocks until the owning thread services it. A worker that holds something the owning thread is waiting on could deadlock, but that risk already exists for calls that marshal today and is not new here.

Tests should use a fake ISynchronizeInvoke that reports InvokeRequired as true from a foreign thread and runs delegates on a dedicated thread. They should assert that the fake Impl is touched only on that thread, for both getters and setters. They should also check that value types round-trip exactly, that null wrapped results come back as null, and that a wrapper result carries the same synchronizer. A call made from the owning thread should not go through Invoke at all, and a setter given a wrong wrapper type should still fail with the cast error.